When a fund request is loaded and the currency conversion is skipped because rates are missing, the view still carries the converted original amount left over from the previously loaded request. The user can see or save the wrong amount. Each request should start clean, so a skipped conversion leaves no stale amount behind.

Right now, when a fund request response comes in, the handler sets `_debitCurrId`, `_baseCurrId` and `_totalAmt` from the new request. It never touches `_totalOrignalAmt`. The conversion step rounds whatever `_totalOrignalAmt` already holds to two decimals. It only assigns a fresh value when both the base and the debit currency history entries, `baseCHD` and `otherCHD`, exist with non-null `CrhRate`. It also only runs when the debit account has a `ChartCurrencyId`. So if rates are missing, or the account has no chart currency, the field keeps the previous request's converted amount. The comment there calls this intentional rounding of the earlier value, but it is really a leak between requests.

The narrowest fix is to reset `_totalOrignalAmt` to null next to the other per-request assignments. The rounding line can stay; with a null value it simply leaves null. I'll update its comment to describe the reset instead. I am not resetting inside the conversion method, because it may be called on its own elsewhere, and that still needs a look. A test should load one request with full rates and then a second without them, and check that the original amount is null.